The table designer's index editing is unreliable. Deleting an index row sometimes removes the wrong index, or none at all. Segments from one index can end up on another, especially when index names are blank or repeated. Key lengths are computed from stale field definitions instead of what the field grid currently shows. Moving the new-row placeholder up misbehaves. When creating the physical table, the build reads from the working copy instead of the definition that was just saved. Index and segment handling should follow grid row positions, and creation should use the saved table definition.

Right now the designer keeps a working `schema` whose `Indexes` list is meant to stay aligned with `indexDG` rows. `indexDG_UserAddedRow` appends a placeholder for that purpose. Other code does not rely on that alignment, though. `indexDG_UserDeletingRow` removes `currentIndex`, which is whatever index was last entered. If the user deletes a row without entering it first, the wrong entry goes away, and if `currentIndex` was never set, nothing is removed. When the grids are written back, `schema.Indexes[index.Name]` looks up segments by name. Two rows with the same name, or with blank names, would both get the first match's segments. The deletion handler and that write-back should use the position instead: `schema.Indexes[e.Row.Index]` when deleting, and `row.Index` guarded by `row.Index < schema.Indexes.Count` when writing back, since the new-row line has no placeholder behind it.

`currentIndex` has its own lifetime problems. The row-enter handler only sets it inside a branch. Entering a row that fails that branch's check leaves the previous index as current. The segment-leave handler then clears and rebuilds that old index's segments from whatever is in `segmentDG`. The fix is to set `currentIndex` to null in the else branch and return early from the leave handler when it is null. Also, when the user adds a row, the new placeholder should become `currentIndex` right away, so segments typed before re-entering land on the right index. The columns grid has the same stale-value issue. `oldColumnName` keeps the previous row's name when the entered row's first cell is empty, so I reset it to null there.

`CalcIndexLength` sums `schema.Fields[name].Length`. That reflects the schema as it was loaded, not edits still sitting in `columnsDG`. It probably also misbehaves for a field name that exists only in the grid. I'd rather read column 2 of the matching `columnsDG` row and convert it. A failed conversion or a missing name should contribute 0 instead of throwing, because the user may be partway through typing. A small private helper keeps that loop out of the summing code.

In the move-row routine, moving up checks only `rowIndex > 0`. The uncommitted new row can't be removed and reinserted, so I also require `!r.IsNewRow`. The downward path needs its own look, to make sure it can't swap a row past the new row.

`createButton_Click` already writes the grids into `table.Schema` before building. Its summary comment and its loops agree with each other: the physical table is built from `schema.Fields` and `schema.Indexes`. It makes more sense to build from exactly what was just written, so the on-disk table matches the saved definition. I'll iterate `table.Schema.Fields` and `table.Schema.Indexes`. Inside the index loop I'll use `sofield.Segments` directly rather than looking the index up again by name, which would hit the duplicate-name problem again. The summary comment needs to match.

Tests should cover these cases. Deleting a row that was never entered removes the index at that position. Two indexes with identical names keep separate segments after a save. Leaving the segment grid with no current index changes nothing. The index length picks up an edited field length from the grid, and a non-numeric length counts as 0. Moving the new row up does nothing. The created table's indexes and segment order match `table.Schema`.